Reuters data request files generated at 02:07 and at 14:07 on the same day get identical names, so the afternoon file silently overwrites the morning one. Each request file needs a distinct, unambiguous name that reflects the actual time of day.

The file name is built from FILE_NAME_PATTERN: prefix, "RRRF", the input list description, and a timestamp formatted with FILE_NAME_DATETIME_FORMAT. That format uses "hh", which is the 12-hour clock with no AM/PM marker. A 14:07 request therefore yields hour "02", the same as a 02:07 request, and the later file replaces the earlier one. The doc comment even records this, and its example gives "XRRRFEQ202403050207.xml" for a 14:07 request.

Switching to "HH" gives the 24-hour clock. The timestamp keeps the same twelve-character width and the name keeps its shape, so anything parsing it by position probably still works. Adding a "tt" marker would also remove the ambiguity, but it would change the length and add culture-dependent text. I'll fix both comments so they match: the example becomes "…202403051407.xml", and the note now says HH avoids the collision. Two requests in the same minute still collide, and that is unchanged. A test should check that a 14:07 timestamp produces "1407", and that 02:07 and 14:07 on the same date give different names.